The mesh-building model nodes call `SetMesh` and `ClearMesh` with argument names that disagree with one another and probably with `ModelNode` itself. Examples are `disposeOldMesh`, `overwriteWireframe`, `shouldStoreMeshObjectReference` and `isStoredInGpuMemory`. The plane node should use the `ModelNode` API as it is defined, so that mesh ownership, change notification and the dirty flag behave consistently across all nodes.

The plane node builds its mesh in one of two ways. With the shared path, it reuses a common mesh and positions it through a `MatrixTransform`. With the per-node path, it bakes the position into a mesh from `MeshFactory.CreatePlaneMesh`. Unusable input clears the mesh. The calls pass `disposeOldMesh`, `overwriteWireframe` and `keepRenderingItems`. Those names probably do not match the `ModelNode` `SetMesh` and `ClearMesh` signatures, which look like `isMeshCreatedHere`, `meshTransform`, `notifyChange` and `clearMeshDirtyFlag`. I map each call onto that set of names instead of inventing new overloads. The shared mesh passes `isMeshCreatedHere: false`, because the node must never dispose a mesh it does not own. The factory mesh passes `true`. Both pass `notifyChange: true` and `clearMeshDirtyFlag: true`. `ClearMesh` keeps only `notifyChange: true`.

The sphere, cone, circle, cylinder, torus knot, trapezoid, triangle and multi-line nodes need the same treatment, including the `DisconnectMesh` call in the multi-line node. A test should check three things. Unusable input leaves the node without a mesh and does not throw. The shared plane mesh survives after one node switches away from it. A per-node mesh is rebuilt on each change and raises a change notification.